Many source files carry `using` directives for namespaces they no longer use, such as Reader, Nornelin.Dal, Nornelin.Dialogs and others. They add noise, trigger unused-import warnings and hide the real dependencies of each file. Clean up the imports across the project so each file lists only what it uses. Nothing should change in behaviour, and the app's unhandled-exception handler must keep working as before.

In the app file, the import block pulls in many namespaces that nothing in the file appears to reference, including Nornelin.Dialogs, Nornelin.XmlParsers, Nornelin.EpubControllers, Reader.EpubParser.Book, Nornelin.Dal, NornelinApp.Common and Nornelin.BooksManagement.Import, plus the UIHelper alias. Before deleting each one I'll confirm that no type in the file resolves through it. The same clean-up applies to the other files that carry stale imports like Reader.ReaderRepository, Nornelin.Favorites or Client.ELNONIX.Extensions. The compiler is the check here: a wrongly dropped import fails the build rather than changing behaviour.

One spot needs care. App_UnhandledException takes a bare UnhandledExceptionEventArgs, and that name exists both in System and in Windows.UI.Xaml. Which one it binds to depends on the namespaces in scope, so changing the imports could make it ambiguous or bind it to the wrong type. I'll write it as Windows.UI.Xaml.UnhandledExceptionEventArgs, so the handler keeps matching the XAML Application.UnhandledException event no matter what gets imported. Adding an alias would be another import to maintain, so I'm not doing that.

A clean build is the main check. After that, I want to confirm that a UI-thread exception still reaches this handler and that setting Handled still keeps the app running.